Item slots in the action palette currently have no way to build their icon parameter. The shot slots already show the equipped bullet's name, but a slot bound to an item cannot show the item's name, icon, or how many the player is carrying. An empty item slot (master ID 0 or below) should read as the "not selected" text. An unknown ID should show no name and the default invalid icon rather than crash. Separately, the shot slots still refer to the old bullet part names and need to use the current ones.

SlotIconParameter already has factory-style paths. The shot path looks up the bullet equipped in the main or sub part through GameManager.GetEquipMasterID and names the slot after it. That lookup still uses EquipPartsType.WeponBullet_Main and WeponBullet_Sub. The equipment part names have been reorganised elsewhere; EquipSelect now uses PredatorUnits, PredatorUnitsSub1 and PredatorUnitsSub2, for example. So I switch these two to BulletMain and BulletSub. Nothing else changes in that switch.

For items I add a static CreateForItem(_buttons, _item_master_id). It follows the pattern the reward page uses: find the master through ItemMasterDataManager.Find, take the name from TextDataManager.GetItemNameText, and get the icon from ItemIconMasterDataManager.CreateAndGetItemIconParam. There are three cases. If the ID is 0 or below, the slot is unset: I give it the NonCategory menu text and return early with no icon. If the master lookup returns null, I return with the empty name and the invalid icon the constructor already sets, which avoids a null dereference. Otherwise I fill in the name and the icon. For the amount I read InventoryType.Bag, because the slot should reflect what the player actually carries. EquipSelect is also moving from InventoryType.Item to Bag, so the two stay consistent. I store actionButtons and item_master_id in every case so callers can still tell which slot and item this is.

Callers that build item slots still need a look to make sure they use this factory. Tests should pin down several things. An ID of 0 and a negative ID both give the NonCategory name and no amount. An unknown positive ID leaves the name empty and keeps the invalid icon. A valid ID gives the localized name, an icon, and the bag count. The main and sub shot slots resolve through the renamed bullet parts.